The test world helper can only start from a clean save. It has no way to simulate closing and reopening the app on the same save, and it doesn't reset language or screen resolution between tests. That leaves persistence of stars, stats, unlocks and settings unverifiable and lets state leak from one test into the next.

Right now `Fresh` resets the engine host, points `PlayerPrefs` at a temp file and deletes everything, clears the scene builder and registers scenes. `StartMain` builds on that by loading scene 1 and running two frames. Two things are missing. The current language in `JsonLocalization` and the screen resolution carry over from one test to the next, so a test that switches language or resolution could break later ones. So `Fresh` should also call `ResetCurrentLan` and set 1920x1080 fullscreen.

For restarts I want a `Restart` that leaves the prefs file alone. It resets the engine host and reassigns `PlayerPrefs.FilePath` to itself, which probably makes prefs reload from disk. Then it clears the scene builder, loads scene 0 (the logo) and runs about 3.2 seconds so the game reaches the main menu. I'm not calling `Fresh` there, because that would delete the save. Tests should assert afterwards that the active scene is "Main", that stars, kill stats and unlocks are kept, that BGM stays muted and the language stays English, and that the app-open count reaches 2.